The card display code in the Lieng game is hard to read. In `_loadCard` and the mouse-down hit test, the locals have names like `i1`, `i2`, `v` and `v2`, which say nothing about what they hold. A reader has to trace the arithmetic to learn which value picks the suit prefix and which is the card's face value. The same goes for the rectangle corners used to detect a click on the card back. I want these locals named for what they mean so the logic reads at a glance. Card rendering and click detection must behave exactly as they do now.

In `_loadCard`, `cardNumber % 4` selects the suit. Its switch sets `sChat` (for example "ro") and `mau`. `Math.Ceiling(cardNumber/4.0)` gives the rank, and anything above 13 is folded down by 13. That rank drives the `sSo` switch: "at" for 1, the number itself for 2 through 10, "j" for 11, and so on. It also drives the `< 11` check that decides between a pip sprite and a face sprite. These two values are called `i1` and `i2`, which hides their roles. In the click handler, `v2` is the card back's RectTransform and `v` is its four world corners, which are compared against the mouse position using corners 0 and 2.

I'll rename `i1` to `chatIndex`, which pairs with the existing `sChat`. I'll rename `i2` to `giaTri` ("value"), keeping the Vietnamese naming already used for `mau`, `sSo`, `to` and `quan`. English names would clash with the surrounding style. In the handler, `v2` becomes `backRect` and `v` becomes `corners`. Alongside this I'm tidying nearby Lieng code: simplifying the redundant `(double)(x / (float)4)` casts to `/ 4f` elsewhere, and renaming `enterUser` to `user` in the exit-room handler, where it was misleading.

This is a pure rename. Every read and write of `i2` has to move to `giaTri`: the fold above 13, the switch, the format in the 2–10 cases, and the `< 11` sprite check. Missing one would fail to compile. No behaviour changes, so the test is a regression check. Every card number 1–52 should still produce the same `sSo` and `sChat` sprite names. A click inside the card back's corners should still trigger `MouseDown`, and a click outside should not.